The pause button shows on the main menu, in the store and on the end-of-round screen, where pausing means nothing. It should appear only while a round is running, with the timer bar. Also, the score text should not be left showing once a round ends.

In the scene setup the pause button is built as a free root-level object at 590, 470. It never follows the in-round HUD, so the menu dump reads "buttons: pause free start store". In GameController, scoreText.text is set after the scoring branch closes. So it runs even when no points are added, and that probably sets the score text again at round end. I mean to make the pause button a child of timerBack, at 590, -10 local so it sits in the same place. Then it is shown and hidden with the timer HUD, and I don't need separate toggling code. I will also move the scoreText assignment inside the block that adds to this.score.

The tests need to change to match. The menu, store and refused-token snapshots become "buttons: free start store". The pause test should check that "buttons: pause" appears once a round has started. The end-of-round test should check there is no "text score:" line and that no pause appears in the buttons line.